Calling Dispose explicitly does not release anything. The idle-close timer and the connection stay alive until the finalizer runs. Meanwhile the timer callback can run after Terminate has nulled Connection and throw. Disposal should release promptly, and the callback should not crash.

Dispose(bool) calls ReleaseResources only when disposing is false, so explicit disposal does nothing and cleanup waits for the finalizer. The sibling class has the same inverted check, and I fix it the same way. In both classes Dispose will call ReleaseResources unconditionally. In ReleaseResources the timer is stopped and then disposed with mre, but nobody waits on that handle, and mre is never closed. I add a WaitOne after timer.Dispose(mre) so queued callbacks finish before the connection is closed, then close mre. The Close sits outside the timer null check, so it runs even when there is no timer. That assumes mre is always non-null, which I still need to confirm.

TimerCallback runs on a pool thread and reads Connection while Terminate may null it. Reading it once with ?.Close() avoids the null dereference. Tests should check that explicit Dispose closes the connection, and that a callback firing after Terminate does not throw.